In the projectile-firing code in Garrato.Item, the spawned arrow is held in a variable named `obj`, which says nothing about what it is. It should be renamed to something descriptive, matching the naming cleanup across the item classes, so the spawn-and-configure block is easier to read. Behavior must not change.

When the item shoots, it takes `GetProjItemInstance().itemData` as an `ArrowItemData`. It then instantiates `projectilePrefab` into a local called `obj`, positions it at `shootPosition`, and adds a `Rigidbody`, a `Projectile` and a trigger `BoxCollider`. The `Projectile` gets a copied `ProjectileSettings` whose mass is scaled by `ammoMassMultiplier`. Nearby there are locals called `projectile`, `projectileData` and `projectileItem`, and a bare `obj` among them hides which object is being configured. The same vague naming is being fixed in other item files, for example `obj` becoming `effectObject`, `list` becoming `tooltips` and `finalCost` becoming `costMultiplier`.

I'm renaming `obj` to `projectileObject`. That reads clearly next to `projectile`, which is the component, and keeps the GameObject and the component apart. The rename is local to this method, so nothing outside it changes. I need to update every use: the position assignment and all three `AddComponent` calls. I should also check that no `projectileObject` is already in scope further down this method, where the rest of the block goes on. No new test is needed, since behavior is the same. Existing shooting tests, if any, should still pass.